Buying and selecting a higher rev-limiter step in the garage changes the UI, but it does nothing in a race. The player's car accelerates from the stock engine power alone, so upgrades the player has paid for give no speed. A higher rev limit, and the chip's torque bonus, should make the car faster. A test should prove that a tuned car beats its untuned quarter-mile time.

CarPlayerController works out acceleration from car.enginePower, car.mass and the current speed. Nitro scales it when active. Nothing from the tuning shop reaches that calculation, so a raised rpmMax or a chip momentBonus is never felt on the track. I'll compute a tuned power before the Acceleration call. The percent torque bonus gives a factor of 1 + 0.01 × momentBonus, and rpmMax / rpmMaxModel scales power up when the limit sits above the model's. This keeps Acceleration's signature and the nitro and coasting logic the same. I also need to check that rpmMaxModel is never zero for any car. An untuned car has a ratio of 1 and a zero bonus, so its times should stay as they are. The class summary should say "tuned power".

In the rev-limiter test I'll extend the existing flow. After selecting step 3, the test sets the car to the front, opens the race menu and starts the race. It then holds the throttle by clicking ThrottlePedal.OnButtonDown repeatedly until the race picks it up, waits, and captures the result screen. It reads ResultsLeftTimeValueLabel with RaceTests.Seconds, which has to become internal, not private. The check is that the time lands between 15 and 16.9 seconds, below the untuned car's time of about 17.1 seconds or more. A range tolerates frame-timing jitter but still proves the gain is real.